The FPS component's constructors take a boolean for vertical sync under an unclear, misspelled parameter name. Anyone reading or calling the constructor has to guess what it controls. The same odd fragment also turns up garbled inside a comment where the game system creates the FPS component. Both spots should read clearly. Nothing about behaviour should change.

Both FPS constructors take a bool called synchWithVerticquameVioce. The four-argument constructor assigns it straight to GraphicsDeviceManager.SynchronizeWithVerticalRetrace, and the three-argument overload passes it through with game.TargetElapsedTime. That tells me what the parameter means. Its name just doesn't say so. The obvious fix is to rename it to match the property it feeds, synchronizeWithVerticalRetrace, in both overloads and in the chaining call. Anything shorter, like vsync, would drift away from the XNA property name that someone reading this already knows.

Callers in this snippet pass the argument by position, for example FPS(game, false, true), so the rename needs no changes there. Any call that uses a named argument would break at compile time, so I still need to search the project for those. The game-system comment has shouldSynchronizeWithVerticquameVioce pasted into the middle of a sentence, and I'll restore it to plain "should be run". Behaviour stays the same, so a test only needs to check that the retrace flag still reaches the graphics device manager through both constructors.